In the vertical-velocity display code, the three chart series (surface depth line, current water velocity, mean water velocity) are set up in two places: once inside the UI-thread invoke and again in the fallback used before the control's handle exists. The two copies can drift apart. I want a single definition of the series setup, with the same behavior on both paths, so later changes are made only once.

Today, when `IsHandleCreated` is true, DisplayData marshals onto the UI thread with `this.Invoke`. It passes an anonymous `delegate(object obj, EventArgs e)` that calls `SetLineData` three times: `pointLine` in BlueViolet at 1.5f, `currentVel` in Green at 1.6f, and `averageVel` in Blue at 1.6f. The `else` branch repeats those same three calls inline. Nothing is wrong at runtime. The risk is that someone edits the colour, width or resource string in one branch and not the other. Then the chart would look different depending on whether the handle had been created yet, and that is hard to notice.

I'll capture the three calls once in an `EventHandler` lambda. I'll pass it to `Invoke` when the handle exists and call it directly with `this` and `EventArgs.Empty` otherwise. This keeps the synchronous `Invoke` rather than `BeginInvoke`. That matters because the comment notes that `dataList` is handed to the plot afterwards, so the series must be in place before execution continues. The lambda captures the same local lists the old delegate did, so the timing and order of the calls stay as before. A sibling form repeats the same pattern, so I'll apply the identical restructuring there. A test should check that both paths, before and after handle creation, produce the same three series with the same styles, in the same order.